The cash agent misbehaves in several ways. A device frame whose checksum or end byte equals the start byte (0xFE for MULTI3400, 0x33 for the BAC protocol) is cut short and never interpreted. A POS message with a missing value raises an alert, but after that the agent stops reading POS commands. Work from the serial, timer and socket threads goes to the window, and that breaks when the window handle is recreated on hide or show to the tray. A withdrawal "NOK" is also sent on error flags even when the withdrawal amount is zero. All of these should work correctly.

Today the form sets CheckForIllegalCrossThreadCalls = false, and work arrives from several threads. The serial polling loop calls the form's own Invoke. DataReceivedHandler runs on whatever thread raises it. timer1_Elasped fires on a pool thread. onCompleteReadFromServerStream runs on the socket callback thread. Marshalling through the form fails when the form's handle is being recreated, which probably happens on Mono when the window hides to or shows from the tray. Invoke then throws or has no handle to post to. The test helper will need to treat InvalidOperationException from form.Invoke as "not yet" for that reason.

My fix is a plain Control created once in the constructor with CreateControl, on the UI thread, and added to components so it is disposed with the form. Its handle does not depend on the form's window, so it survives a handle rebuild and still belongs to the UI thread. I'll point every marshal at it. The polling loop will use its Invoke. timer1 gets it as SynchronizingObject. The socket read callback and DataReceivedHandler each check InvokeRequired and re-enter themselves through BeginInvoke. I prefer this to putting Invoke calls in each control access, because one gate at each entry point keeps bList, listitem and the controls touched by a single thread. The re-entry lambda in DataReceivedHandler checks sp.IsOpen before processing, the same way the polling loop already does.

For the POS side, if parsing throws, the catch shows a MessageBox and clears bConnected, but BeginRead is never issued again, so the next command such as "에러클리어" is never read. I'll re-arm the read in the catch with a fresh 512-byte mRx whenever client.Connected is still true. I'll do that before MessageBox.Show, because the box is modal and now sits on the UI thread. Reading should resume while it is up.

The framing bug is in how start bytes are detected. Any 0xFE (or 0x33) flushes the buffer and starts a new frame, even when that byte is really the last byte of the frame being built. bList[1] holds the frame length. For MULTI3400, a frame is complete when bList.Count already equals bList[1] as the incoming byte arrives. For BAC, it is complete when the count equals bList[1] + 2. So I'll add the same extra guard to both the flush branch and the restart branch: treat the byte as a start only when fewer than 2 bytes are buffered or the length check does not say the frame ends here. When it does, the byte falls through and is appended as data.

The withdrawal reply sends "출금|NOK|…" whenever any hopper or bill error checkbox is checked. That includes status frames that are not part of a withdrawal. I'll require 출금액 != 0 as well, so NOK only goes out in reply to an actual payout.

Tests should pin down several cases. A MULTI frame whose checksum at index 17 is 0xFE should still update 투입금액박스 to 3000. A BAC frame with 0x33 at index 17 should yield 2700. A frame sent as 17 bytes and then one more byte should still be read and set 동전식별기ON체크. "입금|3000" should produce the alert window, and after it is closed, "에러클리어" should reach the device and be answered "에러클리어|OK". Tests that read controls through form.Invoke need to tolerate the handle rebuild.